Shifts that the data manager returns from a read, whether a single shift or the full list, come back already flagged as dirty. They have not been edited, so save logic and change tracking treat them as modified. A freshly read shift should report that it is unchanged.

In both read paths, after ShiftPersistence hands back a shift, the manager reloads its Location through LocationPersistence on the same connection and assigns it to shift.Location. That assignment goes through the property setter, and the setter marks the entity as changed, so every shift leaves the manager with IsDirty true. The cleanest fix is to set IsDirty to false right after the Location is attached, in both the loop over shifts and the single-shift read. I could try to bypass the setter or change its dirty-marking. But the setter behaviour is correct for real edits, so I only reset the flag once loading is finished. Other read paths that hydrate shifts, such as ReadShiftDictionary, which feeds shift assignment reads, probably need the same reset, and I still need to check them.

Tests should assert that ReadShift and every item from ReadShifts report IsDirty false. Shift assignments read with the shift dictionary should not be dirty either. Editing a field such as Description afterwards must still make the shift dirty.